When marked footage is gathered for one server from the search results list, it currently picks up every row, including rows that came from other servers. Footage from other servers then gets marked against the wrong server with the wrong channels. Only the results belonging to the requested server should be included, and rows from other servers should be skipped.

Right now GetMarkedFootageItems walks every ListViewItem in lvwSearchResults. It casts each Tag to CSearchParameters to get CameraNumber, and it reads start and end dates from the third and fourth columns, falling back to DateTime.MinValue. The server argument only serves the null check that returns an empty list. Nothing compares it to the row, so a search that spans several servers leaks rows across them. The doc comment even states this, so it has to be rewritten to match the new behaviour.

The simplest fix uses what is already on the row. The Tag's CSearchParameters carries a Server, so I cast once, skip the row when searchParams.Server differs from the requested server, and take CameraNumber from the same object. The comparison is by reference, so it probably depends on callers passing the same CServer instance that the search stored. That needs a look, or an equality check if instances get recreated. A test should cover a results list with rows from two servers and assert that only the matching server's rows, with their channels and dates, come back, along with the empty list for a null server.